When the application context starts, the scheduler and input-notifier services it registers for other contexts are sometimes not usable objects, especially in the Unity editor, so scheduled work and input notifications can fail. Each of these should be bound to a real, live component on the context view every time the context starts.

Right now the bindings for AsyncScheduler and InputNotifier look for an existing component on contextView with GetComponent and use the C# null-coalescing operator to fall back to AddComponent. Unity objects override equality so that a missing component can compare equal to null. The ?? operator skips that override and checks the raw reference. In the editor, GetComponent can probably return a placeholder object that Unity treats as null but ?? does not. When that happens, the fallback never runs and the binder stores a dead object as a cross-context value.

I could replace ?? with an explicit Unity null check. But this context most likely starts once per contextView, so there should be nothing to reuse, and adding the component directly is the simplest fix. If something else already adds either component to that GameObject, there would now be two copies, so that is worth checking. A test should confirm that both injected values are live components attached to contextView.